When save-by-project or settle-calculate folds newly calculated work into a staff member's diary that already exists for the year, the stored diary loses its cascade id and company. Folding should merge only the log bits and keep the diary's existing organisational placement.

In both folding paths, the code ORs the tracked diary's log bits onto the incoming calculated diary through StaffLogicOr. It then maps that merged entity to a CreateUpdateSettleStaffWorkDiaryDto and maps the DTO back onto the tracked entity. The merged object is built from the incoming calculation, so its CascadeId and CompanyId come from that calculation, which probably carries none or different ones. Mapping back therefore overwrites the stored values. The log bits themselves merge correctly.

The smallest fix is to copy the tracked entity's CascadeId and CompanyId onto the DTO before mapping it back. This has to happen in both services. Changing the mapper profile to ignore these fields instead would also affect ordinary create and update, where callers are meant to set them, so I am avoiding that. The test should create a diary with a known company, cascade ".kept." and LogMarch 0b1000. It then runs each route for a booked project and asserts that LogMarch becomes 0b1111 while the cascade id and company stay unchanged.